Saving the workspace records every open window whose DataContext is a view model. That includes dialogs and diagnostic windows that happen to be view-model backed, but the restore step never reopens those. Only the main window and child windows should be persisted, so the saved workspace matches what gets restored.

Today `WindowDefinition.Create` walks the array of windows and skips a window only when its DataContext is not a `ViewModelBase`. Any other window with a view model is saved, along with its bounds and state. This is a problem because the list it builds is meant to mirror what `LoadSavedWindows` opens again, and that is probably only `MainWindow` and `ChildWindow`. Dialogs or diagnostics windows with a view model end up as definitions that the restore step probably cannot or will not recreate.

I'll filter by window type before the view-model check, so the pattern-match variable stays in the same condition. I'm not filtering on view-model type, because it's the window type that decides what gets reopened. The doc comment should be updated to describe the new rule. A test should pass in a mix: a main window, a child window, a view-model-backed dialog, and a window with no view model. It should assert that only the first two produce definitions.